The two options "Désativer le précomtage" and "Forcer la quantité à UN" are backed by settings and checkboxes with cryptic names (bDp, bDq, checkDp, checkDq). Anyone reading the settings, the options form or the tests has to guess what they do. Give them names that say what they mean, with no change in behaviour or in the saved params file.

Today Parametres exposes bDp and bDq over the fields _bDp and _bDq. LoadParams reads them as the last two lines of params.dat, and only when the file has not ended. SaveParams writes them last. The options form binds them to checkDp and checkDq. The entry screen disables checkBoxPrecomptage when bDp is set and locks the quantity in EnableQte when bDq is set. Nothing is broken; the names are just opaque. I'm renaming them to bDesactivePrecomptage and bForceQteUn, and the checkboxes to checkBoxDesactivePrecomptage and checkBoxForceQteUn, to match checkBoxClavierAuto. The visible labels stay as they are.

The file format depends only on line order, not on names, so existing params.dat files still load. Old files without the two trailing lines leave the two flags at their current values. Every reference has to move together: the properties, the fields, the load and save code, the form designer and handlers, the entry-screen checks, their comments, and the tests. The options test finds controls by Name, so it has to use the new control names. The round-trip assertion should still show that both flags persist through SaveParams and LoadParams.